Several routines in the client library use local names that say nothing about what they hold. Examples are a generic string array of child table names, a bare `intI` that carries a tab index, a `boolFlag`, a `tempTableName`, and a loop variable called `obj`. Anyone reading the delete and child-record checks or the focus handling has to trace each value back to learn what it means. I want these locals to have names that describe their content, so the logic can be read directly. Behaviour must stay exactly the same.

In the routine that checks a level-1 grid for child records, one local string array holds "t2", "t4", "t5", "t6" and "t7". A second array, `arrstrRelations`, holds "Child0" through "Child4". The two are paired by index. For each table that `objDatasetTosave` contains, the loop reads the child column from the relation at the same index. It then filters that table, and the matching table in `objDatasetTodelete`, on the selected row's key. It either increments `intcheckChild2` or returns true. The first array is named `arrstring`, which hides the fact that it is the list of child tables paired with the relations. In the focus-restoring routine, `intI` holds the `SelectedIndex` of the "tabList" `TabControl`. The routine reads it before the focus work and writes it back afterwards. Nothing in the name says that.

The problem is only readability. These names force a reader to follow every use to recover a meaning that the name could state. I will rename `arrstring` to `arrstrChildTables`. That matches the `arrstr` prefix already used by `arrstrRelations`, and it makes the index pairing obvious. I will rename `intI` to `intSelectedTabIndex`, because saving and restoring that index is its whole job.

The code invites a bigger cleanup, and I am choosing not to do it. The two parallel arrays could become a single map from table to relation. The long `Select` filter string, built the same way several times, could be pulled into a local. I am leaving both alone. Either one would change how the code is structured, and a careless edit could shift the filter text or the pairing order. A pure rename keeps every expression, every comparison and the iteration order exactly as they are. That makes it easy to review line by line and cheap to revert.

The main risk in a rename is missing an occurrence or colliding with another name. Because the old local names disappear completely, any use I miss becomes a compile error rather than a silent change. I still need to check that neither new name matches a field or parameter in the enclosing class. If one did, the new local would shadow it.

The same pass covers the sibling files in the library. In the copy-from-previous-row logic, `boolFlag` becomes `boolCopyable`. The grid-name suffix variable becomes `stringNameSuffix`. `stringRelationName` becomes `stringChildColumnName`, because it holds a column name, not a relation name. `tempTableName` becomes `stringTableName`. The `obj` loop variable over find-copy tables becomes `objDataTable`. Comments that mention the old names get updated with them. One comment refers to "line 170", which will go stale. I will reword it to describe the apply branch that sets the expression instead of giving a line number.

Tests should confirm that behaviour has not moved. With `datagridLevel1` selected and a child table holding a row for the selected key in `objDatasetTodelete`, the check must still return true. With a single added, unmarked child row that has no delete counterpart, the check must still count that row rather than return. After the focus-restoring routine runs, the "tabList" control must be back on the tab that was selected before. A build with no new warnings is the other gate.